On the repair record edit page, saving with a blank or malformed repair date silently stores an unusable date instead of a sensible one. A quantity or cost that is not a number crashes the save with an unhandled error. The page should fall back to the current time for a bad date and show the normal "修改失败" message for bad numbers, without touching the record.

In ImageButton1_Click, weixiushijian starts as DateTime.Now, but DateTime.TryParse always writes its out parameter. When parsing fails, that default is replaced by DateTime.MinValue. When it succeeds, the text is parsed a second time with DateTime.Parse for no gain. A bad date therefore reaches the update as MinValue, which the database probably rejects or stores as nonsense. shuliang and feiyong go through Convert.ToInt32 and Convert.ToDecimal, so text such as "abc" or an empty box throws FormatException and the user sees an error page.

I'll invert the date check so a failed TryParse on the trimmed text sets the value to DateTime.Now. For quantity and cost, a wrong number would be stored data, so guessing a default is the wrong call. Instead I'll use int.TryParse and decimal.TryParse. If either fails, I'll set labmsg to "修改失败" and return before the SQL is built, so no partial update happens. The dropdown conversions stay as they are, because their values come from the lists. A test should check three things. An empty date saves with roughly the current time. A non-numeric quantity or cost leaves the row unchanged and shows the message. Valid input still updates the row as before.